The constructor that builds the SQLite connection string names its path variables `doc` and `folder`. These names hide the fact that the code walks up from the per-user app data folder to the company-level folder. It also converts a string to a string for no reason. The path logic should read clearly without changing which database file is opened.

Right now the constructor takes `Application.UserAppDataPath`, which is already a string, and calls `ToString()` on it. It then calls `Directory.GetParent` twice, storing the results in `doc` and `folder`, and combines `folder` with "NewsSeeker" and "newsseeker.s3db". UserAppDataPath probably ends in company, product and version, so the first parent is the product directory and the second is the company directory. The names `doc` and `folder` say none of this. I'll rename them to `productPath` and `companyPath` and drop the redundant `ToString()`.

This is purely a readability change. The resulting connection string must stay byte-for-byte the same, including the quoting around the data source. The import form's constructor has the same pattern with DataP, DataP2 and DataP3, and its feed-enumeration code uses names like alm, alm2 and so on. I'm renaming those in the same pass so both forms use matching terminology. A test only needs to confirm that the connection string still points at the same file.